The Core persistence info provider keeps a private copy of its base class's mapping dictionary. Its comment says the copy is there so that dynamic object mappings can be removed and looked up, but nothing appears to use it that way. This extra state is misleading and redundant. The provider should carry no such duplicate reference, and its mappings should behave exactly as they do today.

Right now PersistenceInfoProviderCore has an instance field, _mappings. It is filled from the base store through _fieldInfo.GetValue(this) on both construction paths. In Init it is set right after InitClass(137). In the shared-provider constructor it is set and then used to copy every DictionaryEntry from sharedInfo's store into this instance's store. After construction the field is probably never read again, and its doc comment promises a removal and lookup purpose that nothing delivers. Because the class is partial, I still need to search the other parts for any use of _mappings before I drop it. I expect none, since nothing beyond this one part needs to change.

I'll make the dictionary a local variable in the shared-provider branch, since the copy loop is its only consumer. I'll delete the assignment in Init outright, because nothing reads it there. The copy still goes into this provider's own store, not sharedInfo's, so mappings added later to one provider do not leak into the other. A test should pin that down: build a provider from a shared one, add a mapping to the new provider, and check that the shared one does not see it. It should also check that both construction paths expose the same entity mappings.